The set of workspace subtypes that count as polygons is hard-coded in the UI extension method `IsPolygonWorkspaceType`. Other code probably needs the same test, and separate copies can drift apart. There should be one authoritative definition that every caller uses, so that polygon handling stays consistent.

Today `IsPolygonWorkspaceType` compares the subtype against seven values: Polygon, PolygonClosed, PolygonOpen, Geology, Mining, Area and Suprock. This list lives only in the UI.GEMS extension class. Any non-UI code that needs to know whether a subtype is polygonal has to copy the list or reference this UI class. I want the rule to live beside the workspace model, in a `WorkspaceHelper.IsPolygonSubtype` method. The extension then becomes a thin wrapper, so existing callers keep their convenient syntax and need no edits. I could move the extension itself, but keeping it where it is avoids touching every call site.

The new helper has to return true for exactly the same seven subtypes and false for all others. Any other duplicated checks in the project should probably be pointed at it too, which still needs a look. A test should enumerate every `WorkspaceSubtype` value and assert that the extension and the helper agree, with exactly those seven returning true.